Filtering users by several comma-separated cities only matches the first city. This affects the city lookup and the "mycity" filter for workers, business users and shippers. Any user whose city appears anywhere in the list should be returned, so multi-city searches stop silently dropping results.

GetUserListByCity and the "mycity" case in the query builder pass the result of Split(',') straight into new Sql(...) or sql.Append(...) for an "in (@0)" clause. Those methods probably take their arguments as params object[]. Because a string[] converts to object[], the array is taken as the whole argument list rather than as one argument. So @0 binds only to the first city and the rest become unused arguments. With a single city it works, which is probably why this went unnoticed. The workerType filter next to it already uses Select(...).ToList(), which is passed as a single collection argument and presumably expands into the IN list.

The fix is to wrap the split in a List with ToList(). That makes it a single argument the library can expand, and it matches the existing workerType pattern. I apply the same fix in the UserBusiness and UserShipper services.

A test should pin down that two cities return users from both. It should also check that a single city still works.